When the host starts an agent CLI over stdio (Hermes, Omp, Kimi, Kiro, Junie, Dsh and the like), it keeps no record that it owns that process. If the host crashes, these children can keep running with nothing to account for them or end them. The host needs to hear about every agent CLI process right after it starts, so it can record the process as its own and end it after a crash. The whole thing must stay optional, so that existing callers and tests keep working unchanged.

StdioAcpTransport starts the agent process. It logs the PID with "Started stdio transport process with PID" and then takes _process.StandardInput and StandardOutput. Nothing outside the transport learns that the process exists. The constructor already takes optional collaborators with null defaults, such as resourceLimitProvider and cgroupScopeProbe. So the natural fit is one more optional dependency: a tracker interface in TallaTia.Libs.Providers.Runtime, added as a trailing nullable constructor parameter. That keeps every existing call site compiling. I don't want to push PIDs through a callback or an event on the transport, because callers build transports in many places. An injected interface can be passed down from the providers instead.

The tracking call goes straight after the PID is logged and before the streams are taken. That way the process is recorded as early as possible, ahead of any handshake that might fail. I await TrackAsync so the record exists before the transport moves on. I pass _executablePath. The transport doesn't hold a working directory the way the interface expects it, so I pass null for that argument. When the tracker is null, behaviour is exactly as it is today. One open question is what happens if TrackAsync throws. As written, the exception propagates out of startup, and I should decide whether that is acceptable.

The tracker also has to reach the transport. The Omp, Kimi, Kiro, Junie, Dsh and Hermes providers gain a parameter that they forward to AcpCliProvider. HermesCliProvider passes it into HermesAcpSessionAdapter.CreateAsync, and the base class and adapter need matching changes. Tests should check three things: TrackAsync is called once with the started process and the executable path, it runs before the transport is used, and a transport with no tracker still starts normally.